The user module's public surface has misspelled names. Other code and the account tests have to read the experience values as ProgressExperence and RequireExperence. Inside the class, the empty placeholder user is called Emptry and the method that derives level boundaries is CalaculateExperience. These typos make the API awkward to discover and easy to get wrong. They also spread into every caller. The experience properties should be spelled correctly as ProgressExperience and RequireExperience. The private names should read correctly too. The values, the login/logout behaviour and the order of signals must not change, and existing callers, tests included, need to keep working.

UserModule keeps a static placeholder User with an empty name, currently called Emptry. The constructor assigns it to Me, and the logout path hands it to UpdateUserInfo before clearing the stored cache. UpdateUserInfo sets Me, calls CalaculateExperience, dispatches UserInfoUpdate and then persists. CalaculateExperience sets CurrentLevelBoundary and NextLevelBoundary from the square of (level - 1) * 10 and level * 10. It then derives ProgressExperence and RequireExperence from those boundaries, and falls back to 0 and 100 when Me is null. The only problem is spelling. The behaviour itself is fine.

I am doing a straight rename and nothing more. Emptry becomes EmptyUser, CalaculateExperience becomes CalculateExperience, and the two public properties become ProgressExperience and RequireExperience. I considered keeping the old property names as forwarding aliases for compatibility. I decided against it because that leaves the typo in the public API indefinitely. Since I can update every caller in the project, a clean rename is simpler. The private field and method have no outside callers, so renaming them is free. The public properties do have callers. The account tests read RequireExperence and ProgressExperence and must be updated. UI code that shows an experience bar probably reads them too, and I need to search the whole project for the old spellings before I finish. The setters stay private and the method body stays the same, so the ordering around dispatch and persistence is unchanged.

The existing test already checks the behaviour I care about. With level 3 and 650 experience, the boundaries are 400 and 900, the requirement is 500 and the progress is 250. After logout, the boundary/requirement tuple is (0, 100, 100). I will point those assertions at the new property names and leave the numbers alone. If they pass, the rename has changed nothing about the values. A clean compile is the other check that no caller still uses the old names.